The decodable-book reading flow hardcodes its limits as bare numbers: three short recording attempts before a page is accepted, and a five-page cap on recorded pages. The same 5 also appears in resume logic. These should be single named values so they stay consistent and are easy to adjust.

Right now the recording handler accepts a page as "just right" once _curRecordAttempts reaches 3, setting _hasExceededMaxRecordAttempts and going to READABLE_RAR_STATE_RECORD_JUST_RIGHT. After SetUpCoverReadables, _endPage is clamped with a literal 5. The resume code in the other file also picks 5 as the end page when DataSet is above 1000. That means the page cap is written three times in two places. If someone changes one and not the other, resuming could compute an end page that no longer matches the clamp.

I'll replace the literals with MAX_RECORD_ATTEMPTS and MAX_RECORDED_PAGES. I'll keep the comparisons exactly as they are: >= for attempts, and the "cap < _endPage" clamp. That way behavior doesn't change. The two constants still need to be declared where both files can reach them, probably a shared partial class or base. A test should check that the third short attempt still forces just-right, and that an _endPage of 8 still becomes 5.